The serializer classes for the presentationml elements disagree on what they call the parameters of their `WriteElement` and `WriteChildren` overrides. The same `WriteContext` argument is called `encoder`, `options` or `nt`, and the boolean is called `isNullable`, `withMcIgnorable` or `needDecl`. This makes the code hard to read and misleading. `isNullable` in particular says nothing about what the flag does. These overrides should use one consistent, meaningful set of parameter names, with behaviour left unchanged.

In this class, `WriteElement` takes a `WriteContext` named `encoder` and a bool named `isNullable`. Both are passed straight through, to `WriteElementCore` in one overload and to `Write` in the other. `WriteChildren` likewise takes `encoder` and hands it to `WriteControls`. Sibling classes use the same shapes under other names. One names the flag `withMcIgnorable`, and its doc comment describes it as controlling whether mc:Ignorable is emitted. Calling it `isNullable` is simply wrong. The context object is not an encoder either. It carries write state.

I am settling on `context` for the `WriteContext` and `declareNamespaces` for the flag in these overrides. This is a rename only. The namespace string and the target each call forwards to stay exactly as they are, so the written XML cannot change. C# permits named arguments, so I will check whether any caller passes these parameters by name. Callers that use positional arguments are unaffected. The renames are spread over many near-identical element classes, so every such file needs the same treatment. Where a file keeps its own flag name, such as `needDecl`, I will leave it unless it is clearly misleading.

I am not renaming the `encoder` parameter on helpers such as `WriteControls` in this pass. That would widen the change into the generated child writers, which are not overrides. Those can be aligned later. No behavioural test is needed. The existing serialization tests should still produce byte-identical output, and a clean build confirms that nothing binds to the old parameter names.